The HikVision facial terminal connection has three problems. The event listener always connects to the device's host without its configured port, so terminals on a non-default port never deliver access events. Shutting the connection down does not stop the listener: it stays blocked reading the open alert stream and the thread lingers. A malformed or date-less event can also break processing, and any error is silently swallowed. I want events to arrive on the configured port, disposal to end the listener promptly, and event-parsing failures to be visible when diagnosing problems.

Today the listener builds both the credential URI and the alertStream request URI from _FacialDTO.Host alone. Other parts of the class probably use a HostPorta value, but this path ignores _FacialDTO.Porta. On a device configured with a port other than 80, the GET goes to the wrong endpoint. The credential cache is also keyed on a URI without the port, and I believe CredentialCache matching takes the port into account. Both strings need to include the port, and they need to match each other.

The loop runs while the reader is not at EndOfStream and does ReadLine on a stream opened with ResponseHeadersRead and an infinite timeout. Dispose sets _fechar, but the loop never checks it. Even if it did, the thread sits blocked inside ReadLine until the device sends something. Checking the flag between lines is therefore not enough. I can't cancel through the HttpClient, because it is local to the method and Dispose can't reach it. A CancellationToken passed to SendAsync would not help either: it only covers the request up to the point where headers arrive, and the synchronous ReadLine afterward ignores it. So I'll publish the response stream into a field, _streamEventos, once it is opened. Dispose will then close it, which forces the blocked read to fail or return. Both _fechar and the stream field get the volatile modifier, since they are written on one thread and read on another. Dispose copies the field into a local before the null check so the reference can't change between the check and the call. The loop condition also tests !_fechar, so a disposal that happens between reads exits cleanly.

Closing the stream from another thread will probably surface as an IOException or ObjectDisposedException inside the listener. I still need to look at how the surrounding try/catch and any reconnect loop treat that exception once _fechar is true, because it should not be logged as a failure or trigger a reconnect. There is a timing gap if Dispose runs before the field is assigned. The !_fechar check at the loop head covers most of that gap.

In the event handling, Convert.ToDateTime(objCart.dateTime) runs before the null check on objCart and for every event type. A null deserialization result, or a heartbeat without a parseable date, throws before the filter is applied. I'll move the conversion inside the majorEventType 5 / subEventType 75 branch so only authorized access events need a valid date. The bare catch will capture the exception and write its message to Debug and Console output. That keeps the loop alive while making failures visible.

Tests should check several behaviours. A terminal on a non-default port should receive authorized events and call _negocios.Entrada with the employee number and timestamp. Calling Dispose while the stream is idle should let the listener thread finish promptly without a reconnect attempt. Non-access events, or events with a bad or missing dateTime outside the authorized branch, should no longer produce errors.